The server-backed test base needs two things it lacks. First, tests that log in more than once, or that simulate a second app start, leak state between runs. The app's plain singletons, such as data managers and caches, keep their instances across resets, unlike in a real new process. Second, the login, store and collection tests all need to log a seeded user in the way a real user does and land on the store with its goods showing. Without a shared way to do that, each test repeats the flow.

Today the setup points UNITY_DATA_DIR at the data folder, reloads PlayerPrefs, calls Engine.Reset, registers the scenes, builds a new Player.Shell and sets Engine.Output. Engine.Reset clears the engine. The app's own classes deriving from Singleton<> keep their static "inst", though, so user info, caches and the avatar texture from one test survive into the next. That is not what a fresh process would give. I don't want to list every manager by hand, because the list would go stale. Instead I scan the assembly that defines Singleton<> for types whose direct base is a closed Singleton<T>, and null the non-public static "inst" field on that base through reflection. This only catches direct subclasses and depends on that field name. I should check that it really is called "inst" and that no singleton sits deeper in the hierarchy.

For logging in, I add a protected LogIn(phone) helper that opens the Login scene, reads the printed picture code and types it with the phone, taps GetCodeBtn, waits for the SMS code and types it, ticks ConfirmToggle, taps LoginBtn, and then waits until a GoodsItemTemplate(Clone)/EnterBtn is on screen. A test may log in twice, for example as A and then as B. Because LastPrinted returns the latest match, I first count the existing "] imgcode " and "] sms {phone} " occurrences in ServerText. I then wait for those counts to grow, so that I never reuse an old code.

The tests should pin down three things. A login ends on Main, with api/login before getUserInfoByOpenid. A second start with the saved login goes straight to Main. Logging in as a second user in one test works.